When a level is cleared in its fewest moves with all three stars, the level-clear screen should show the best-solution badge and play its sound together with the stars. Today that check runs late in the level-clear animation, well after the stars are scored. Nothing checks that a slower win gets no badge or sound.

Right now the "levelClear" clip that GameScene builds fires its events in this order: CheckStar1, CheckStar2 and CheckStar3 at 6, 6.5 and 7, then GoToScoreStars at 7.5. CheckIfBestSolution only comes at 13, just before CheckIfBonus at 13.5. So the best-solution badge shows up long after the stars it depends on, just before the bonus part of the animation. I want it to follow the third star straight away, so I will move that event to 7.25, between CheckStar3 and GoToScoreStars, and leave every other event time alone. The other choice, keeping it at 13 and having the tests just wait longer, would test the wrong timing instead of fixing it.

For the tests, the existing three-star win in GameTests will also check that "sprite BestSolution" appears in the look output and that "sound sound17" appears in Play.printed. A new Fact will solve level 1-1 with the longer move string "2,3,3,0,". It waits 25, which is past the clip's 20.5 length, so every event has run. Then it checks that neither the badge nor the sound ever shows up. That guards against the badge firing on any win.